Three screens show wrong text or fail in ways players can see. An event boss tile on the stage board says the event "opens" in N days while the event is already running. It should say how long is left until it closes. The challenge screen breaks when no challenge event is open or coming, so its boss info never shows a countdown. The new challenge screen fails in the same way if the boss event closes before its info arrives. It should still open on the boss's score and go on to load the reward list. All of this should be covered by tests.

On the dungeon boss tile, the branch for an open event with days remaining works out days_text from dif.TotalDays + 1. It then formats that with STAGE_EVENT_REMAIN_TIME_TO_OPEN. The count is already the time to the end of the current window, so only the key is wrong. It should be STAGE_EVENT_REMAIN_TIME_TO_CLOSE. I am changing only the key, not the arithmetic. For the test I link a tile to an EventInfo through SetLnkedEventItem, the way the weekday board does. The event's timetable started an hour ago and has a min_keep of three days, which leaves 2 days 23 hours. TotalDays + 1 truncates to 3, so the assertion expects the TO_CLOSE string wrapped around SHOP_TIME_SERVICE_DAY with "3".

In the challenge boss info, the branch with no info picks the last floor image from to_next_event.event_ref_id. Further on it sets remain_time from to_next_event.GetRemainTimeText(). A comment there admits it assumes an upcoming event exists. When nothing is open or scheduled, to_next_event is null and both calls throw. The screen then never gets past that point. I will guard the image lookup so it is skipped when there is no next event. The countdown will show " - " instead, which is a neutral placeholder and keeps the update running every second.

The new challenge boss info reads the current score from user_new_c_info. That field is probably filled in by Setup. If the boss event closes before the server info comes back, Setup never runs and the read fails on a null. The user's new challenge info is always reachable through GarriNexSandBox.instance.GetGameUserInfo().GetNewChallengeModeInfo(), so I read the score from there. I could instead set the field somewhere earlier, but then I would have to reason about every path into the method. Reading from the user info removes the dependency on when Setup runs.

The new challenge test drives the real timing. It turns on the new_challenge_mode patch through VersionConfig.LoadVersionConfig and registers a type 101 event whose timetable is open now. It marks the monster bundles as loaded so boss models actually load. It then calls Show, Hide and Show before anything has loaded, and clears the timetable so the event is closed by the time the info arrives. The test waits until the board's loading indicator is off and the server has received challenge_mode_reward_list_req twice, once per Show. It then checks that the board with boss data holds exactly one model under model_pos. A second model would mean the reopen left a stale load attached. Whether the board's model loading itself needs a fix for that still needs a look. The test restores InputModule.layer afterwards.

For the old challenge screen, the test builds a blank UI_Challenge prefab. It gives boss_info a two-entry size_boss_name and gives the labels fonts, since the blank prefab's labels start without one. It registers the prefab under ui/UI_Challenge, shows it with no events, runs past two seconds and asserts the remain_time text is " - ".

The patch list and the event manager are statics that outlive a test. Dispose has to remove "new_challenge_mode" from VersionConfig's private patch_list and call EventManager.GetInstance().Clear(). Otherwise later cases would run with the patch on and a stale boss event.